The test setup builds the database schema before the tests run, but it leaves out the cardiac ultrasound measurement configuration and the pathology description template lines. Any test that touches those features fails on a missing table, so setup should create both.

Right now the test setup in BLLCLS.Tests calls CreateTable on a list of adapters, among them CauHinhXNAdapter (including CreateTableViSinh) and ChanDoanGiaiPhauAdapter. Then it opens a connection for LichTrucAdapter. The cauhinhsatim and chitietmotabenhly tables now have adapters with their own CreateTable, each using CREATE TABLE IF NOT EXISTS. Setup never calls them, so a test of those adapters would run against a schema without their tables. I'll add the two calls right after ChanDoanGiaiPhauAdapter. Neither call takes a connection, so they don't need to go inside the using block.

Because both statements use IF NOT EXISTS, calling them again on an existing database is harmless. One dependency is worth noting: GetMoTaBenhLy joins dmmotabenhly and reads from cauhinhcls. Whether setup creates those tables still needs a look. A test should check that after setup, CauHinhSATimAdapter.CreateData followed by GetData returns rows, and that inserting into chitietmotabenhly and reading it back succeeds.